The level select menu shows levels one to six on page one, but page two starts again at level five and runs to eight. Levels five and six appear twice, and levels nine and ten can't be reached from the menu at all. Page two should pick up where page one stops and show levels seven through ten, so every level can be selected exactly once.

In the Page == 2 branch, createLevelItem is called four times in a two-by-two grid. The slots sit at GetWidth(130f) and GetWidth(430f) horizontally, GetHeight(130) and GetHeight(300) vertically, and each is GetWidth(220f) by GetHeight(120). Those calls use indices 5 to 8 with level5Texture through level8Texture. The page one block lays out six level buttons, and its test expects levels one to six. Page two therefore overlaps page one by two levels. The grid looks right; only the numbering is off.

My fix is to shift the four page-two calls to indices 7, 8, 9 and 10, with level7Texture through level10Texture. The positions and sizes stay as they are. I could instead compute the index from the page number and slot, but page one holds six items and page two holds four in a different layout, so a single formula doesn't fit cleanly. Explicit indices are clearer. The page-two code now needs level9Texture and level10Texture, so I still need to check that those fields exist on the script and are assigned in the scene; otherwise the buttons render without an image. The test should keep asserting page one's six levels unchanged. For page two it should check that the buttons read level7, level8, level9 and level10 at the same four rectangles as before, which confirms both the new numbering and the unchanged layout.